The XML response parser sometimes cannot find the root element name. Responses whose root tag has no attributes, or that begin with an XML declaration, yield the wrong name. The parser also reuses a cached serializer built for a different root name, and the shared cache is not protected when several threads parse at once. Parsing should deserialize correctly whatever the root element is called or looks like.

Today GetRootName depends on RootElementRegex, "<(.+?) .+>". That pattern matches whenever a '<' is followed somewhere later by a space, more text and a '>', so the capture can run past the tag name. A bare root such as <foo> is not captured on its own; the match starts there but runs on past its '>' to the next space. When the response starts with an XML declaration, the first match captures "?xml" rather than the real element. I plan to match the first tag whose name starts with a letter or an underscore, and to stop the name at whitespace, '/' or '>'. That pattern skips "<?xml" and "<!--" and still handles <foo>, <foo attr="x"> and <foo/>.

The serializer cache is keyed only by type.FullName. If the same T arrives with a different root name, it gets a serializer whose XmlRoot is wrong. I'll key the cache on the type and root name together, and lock the Dictionary, because concurrent TryGetValue and insert calls on a plain Dictionary can corrupt it. Tests should cover an attribute-less root, a leading XML declaration, and one type parsed under two different root names.